The lump attraction code in the spawner has misleading local names. In ComputeVelocity the rigidbody's velocity is held in a variable called "force", and in the attraction-axis sampling a flag named "isOdd" is true when the granularity is even, which the comment even has to apologise for. Rename these so the names say what the values are. Keep the behaviour exactly as it is, so the next person tuning attraction is not misled.

ComputeVelocity reads lumpRigidbody.velocity into a local named force, scales it down by Time.deltaTime * 5 as linear drag, and writes it back. Nothing in that span is a force, so the name is plainly wrong. The method that samples points along attractionPoint.attractionAxis computes a flag from attractionAxisGranularity % 2 == 0 and calls it isOdd. The comment above it admits the name is backwards. The flag drives three things: baseOffset is half a segment when it is true, the i == 0 branch puts a sample on the center only when it is false, and the parity check (i % 2 == 0) == flag picks which side of the center each sample lands on. Every reader has to invert the name in their head at each of those spots.

I'm going with a straight rename, velocity and isEven, and leaving the logic alone. The other option would be to keep the meaning of the name and flip the expression. That would mean negating the condition at every use, and those uses are tangled enough that a slip would quietly move the sample points. With a pure rename the values, branches and offsets stay identical. Only the comment changes: it now just says that an even granularity straddles the center. I'm keeping the note that a granularity of 1 divides by zero, because that limit still applies.

Because behaviour must not change, any test should pin the sampled offsets for both an odd and an even granularity, and they should match before and after. The point at the center only appears when the granularity is odd. Other references to these locals are probably all inside these two methods, but I'll compile to confirm nothing else touches them.